Some maps have no start camera, and some have no play camera configured. In those cases map start-up or the cinematic sequence crashes with null reference errors, which halts the scene setup. The map should start cleanly whatever it contains: it should hand control to the player when one exists, and skip any camera move it cannot perform.

When there is no `startCamera`, the else branch in `Map`'s startup calls `CinematicMode` with `currentMap.instance_player.transform`. It then enables `ThirdPersonUserControl` and `ThirdPersonCharacter` on that player. Nothing checks that `instance_player` exists, so on a map with no spawned player the first `.transform` access throws. The coroutine near line 143 behaves the same way. After the one-second wait it reads `PlayCam.camPos`, `camTarget` and `camMoveSpeed` unconditionally, so a map without a `PlayCam` assigned crashes there.

The smallest correct fix is to guard at the point of use. I will turn the bare `else` into `else if (instance_player != null)`. I check the local `instance_player` field and not the long `ManagerClass` chain, probably because that chain points back at this same map. It still needs a look that the two are always the same object. In the coroutine I wrap only the `CinematicMode` call in a `PlayCam != null` check. `onPlayCam = true` still runs unconditionally, so later logic that waits on that flag goes ahead even when no camera move happens. A test should load a map with neither a start camera nor a player, and a map with no `PlayCam`. It should assert that no exception occurs and that `onPlayCam` still becomes true.